The test helpers and at least one test each look up the HexViewer.Program type by reflection, repeating the same long lookup expression with the "HexViewer.Program" string. I want that lookup to live in one place, so the tests stay readable and a rename only has to be fixed once.

Right now the Window() helper calls SetCulture on the type it gets from typeof(HexViewerWindow).Assembly.GetType("HexViewer.Program"). A test that checks the CultureChanged field after btnOK builds the same expression inline. Program is not referenced directly, probably because it is not public, so reflection is needed. The problem is only the duplication: the type name is a magic string spread across files, and a typo or rename fails in different places.

I'll add a public static ProgramType property on the Ui helper class, next to FreshSettings and the private SettingsType. It will resolve the type on each get rather than cache it, which keeps it as simple as the code it replaces. Window() and the culture test will then use it. Behaviour stays the same, so the existing tests that call Window() and check CultureChanged already cover it. If a lookup fails, it still fails the same way later, at the call or field access.